The undo/redo commands for foods, exercises, users and diary lines still work against the old single database object. The app now keeps everything in one open diary document, a .dto file with users, foods, exercises and usage counts, so the commands must read and change that document. Otherwise, adding or deleting things and undoing it edits data that no longer backs the UI. Usage counts must stay balanced across do and undo. Moving exercise lines down should also tell the view the right direction, as moving food lines down already does.

Every command here fetches its data through `AppHost.GetDBObject()` and a `DataContext`. They reach into `ExerciseRecords()`, `GetFoodRegister()`, `GetUserList()`, and `FoodLines()` / `ExerciseLines()`, where adding or removing a food or exercise tracks how often it is used. Recipe commands edit `food.CompleteFoodLines()` and resolve references against the database object. The history stores `AppHost.Shell.GetCurrentView()` as the view to return to. The open data now lives in a `Document` reached through `AppHost.CurrentDocument`, and the main window is `AppHost.MainWindow`. Every one of these call sites has to move over, or the commands change a store that nothing else reads.

The mapping is mostly mechanical. Foods go to `GetFoods()` with `Add`/`Remove` and users to `GetUsers()`. Exercises go to `GetExercises()`, which uses `AddExercise`/`RemoveExercise`; the edit-exercise command in another file already calls those names. Usage tracking goes to `GetFoodUsage()` and `GetExerciseUsage()`. Because those are counters, I use `Increment` and `Decrement` rather than add/remove on a list. The intent is a use count per food or exercise, and the edit command already releases and re-adds usage this way. Recipe ingredients are now the `Ingredients` property, and entry and ingredient lists take `Insert` instead of `InsertAt`. The move commands in the new partial file use `Insert` and `RemoveAt` on `FoodLines`. `ResolveReferences` now gets the document. The saved view state becomes `AppHost.MainWindow.CurrentView`, which is what `RestoreView` compares against before it fires the `CurrentView` action.

One fix is more than a rename. Near the end of the file there is a move command that drops unmoved lines and then calls `AppHost.OnListLineUpdated(..., true)`. By its place and shape, this is probably the move-down path of the exercise-line move command. The food-line `MoveDown` in the new partial passes `false` to `OnEntryListUpdated` and `MoveUp` passes `true`, so the flag reads as "moved up". Passing `true` after a move down makes the view treat it as a move up. I change it to `false` to match the food version.

Ordering matters for undo. The insert loops in `Do` walk the lines from last to first. The remove loops in `Undo` go forward, and the delete commands use the mirror order. Each line that the add and delete commands insert into an entry pairs with one usage `Increment`, and each line they remove pairs with one `Decrement`, so a full do/undo cycle must leave every count where it started. I keep that pairing in every branch, including the redo paths of the delete commands. The ids for new foods and exercises still come from `NextFoodId`/`NextExerciseId` when `Do` runs, not when the command is built. The document now has to supply those, which I should confirm on `Document`.

Other places still need a look. Anything else that calls `GetDBObject`, `GetDataStore` or `Shell` has to move too. The `OnListLineUpdated` handler should agree on what its boolean means. I also want to check that the exercise log's `InsertAt`, which I leave as is, still exists on its list type.

Tests should pin down a few things. Adding food lines to an entry and undoing leaves each food's usage count unchanged, and redo raises it again; the same holds for exercise lines and for the delete commands in reverse. Adding a food or exercise assigns the next id at `Do` time and undo removes it from the document. Moving exercise lines down reports `false` and moving up reports `true`. An undoable command records the main window's current view when it is executed.